MainCharacterAI's state logic is hard to follow because many locals have meaningless numbered names such as autoType2, baseObject2, position3 through position6, gameCharacter2, zero and zero2. Some are misleading: a bool named movePosition sits near the m_movePosition field and a Vector3 local also called movePosition. Anyone tracing auto-path movement, chase-and-attack or special-mode handling has to work out what each variable holds before they can reason about the logic. Locals should carry names that say what they hold, so the code can be read and changed with confidence. Behaviour must stay exactly the same.

Today the class works, but its locals are named by type plus a counter. In SetAuto, autoType2 holds the mode captured before base.SetAuto overwrites m_autoType. In the TAPTAP toggle branch, baseObject2 is the current target. In the move coroutine, position3 is our own ground-plane position, position4 is the path point at m_nLastAutoPoint, and position5 is the point after the index advances. Further down, position6 is again a path point. The attack code uses gameCharacter2 for the enemy returned by SearchEnemy. The two targeting branches use zero/zero2 for the out vector of GetMovePosition and movePosition/movePosition2 for its bool result.

That last pair is the worst case. GetMovePosition's bool decides whether we stop and attack or go on moving, so it means "in range". Calling it movePosition, in a class whose move code also has a Vector3 movePosition and the m_movePosition field, invites misreading. The out vector is not zero either: it is where we head when we are out of range, and it goes into Temp_Object1 for the move request. I plan to name them inRange and approachPoint, and to give the rest role names: previousAutoType, target, selfPosition, pathPoint, nextPathPoint, enemy, allyObject. In the special-mode branch, gameCharacter2 just becomes gameCharacter, because nothing else in that block competes for the name.

I'm keeping this to renames rather than also extracting the duplicated "find enemy, get movable, test range, attack or move" blocks into a helper. They clearly invite that, but merging them would change control flow and the early returns, and this change should stay reviewable as behaviour-neutral. The one small liberty is in the TAPTAP branch. There I drop the throwaway position2 and assign target.SelfTransform.position straight to m_movePosition, which reads the same property once either way. The ally lookup that falls back to m_baseObject and is then apparently unused stays as it is. I only rename it to allyObject so the comment above it still fits.

The real risk is C# scoping. Reusing a name is only legal when the scopes are siblings, because a nested local may not share a name with one in an enclosing scope. I need to check three places. First, the two destMove/approachPoint/inRange groups around the targeting code must sit in separate branches, not one inside the other; the first already declares destMove, so that looks consistent. Second, the two pathPoint declarations in the move coroutine must not nest. Third, the renamed gameCharacter in the special-mode branch must not collide with another gameCharacter in an enclosing block. Coroutine bodies make this easy to get wrong, so I'll let the compiler confirm it.

Comments that name the old variables need updating too. The note about Unity's bool operator on gameCharacter2 must say enemy, or it points at a name that no longer exists. The comments on previous-mode capture, ground-plane arrival and path-index advancement still describe the logic correctly and just need to read naturally with the new names. No other file should need changes, since only method locals are touched and no members or signatures change.

For verification, there is no new behaviour to test. The file should compile cleanly, and the existing behaviour should hold. Switching from E_AI_AUTO_ENABLE while in E_AI_STATUS_MOVE to anything other than the joystick mode should still queue idle and stop. The auto path should advance m_nLastAutoPoint only when the reached spot equals the path point. Chase-then-attack should still queue E_AI_STATUS_ATTACK on the same enemy whose movable was range-tested. A quick play pass through auto mode, joystick mode and a TAPTAP skill would cover those paths.